The CAN transaction serialization code does not build with the older C# compiler and language level our build has to support. It relies on newer syntax: type tests that declare a variable in the same expression, and null-conditional member calls. The other affected files fail in the same way. I want this code to compile under the older language level while behaving exactly as it does now: the same request, response and EMCY XML for every transaction type, and the same data written back from parsed responses. Until then the project cannot be built on that toolchain.

The request builder, the response parser and the response writer all branch on the concrete transaction type. TransactionRequest uses `info is CanSDOUploadTransactionInfo up`, and the same form for the download and NMT infos, to build SDOUploadRequest, SDODownloadRequest or NMTRequest frames. After reading the `data` attribute, the parser calls `SetDataResponse` through `(info as X)?.` for the SDO upload and PDO infos. The response writer again uses declaration patterns to pick SDOUploadResponse, SDODownloadResponse, PDOResponse or EMCYWrite. The declaration patterns and the `?.` operator both need a newer language version than the compiler we must support, so the code does not build there.

I'll replace each declaration pattern with a local assigned through `as`, followed by a null check, and expand each `?.` call into an explicit `if (x != null)` call. The result has the same meaning. `is` returns false for a null `info`, and `as` yields null, so a null input still falls through to the same later branches. The plain `info is CanPDOTransactionInfo` check in TransactionRequest has no variable and already compiles on older compilers, so I'll leave it as it is. I could have written `is` checks followed by explicit casts, but that tests each type twice and is harder to read. One `as` per type, done before the chain, keeps the branch bodies unchanged.

The order of the checks matters. If any of these classes derive from one another, the first matching branch has to stay the first. Hoisting all the `as` casts above the if chain doesn't change which branch wins, because the conditions are still tested in the same order. These types are classes, as the existing `as` usage already shows, so `as` is valid for them. I also need to make sure the new local names (`up`, `down`, `nmt`, `pdo`, `emcy`) don't clash with other locals in those methods. Pattern variables were scoped to the enclosing statement or block, but these locals live for the whole method, so a later declaration with the same name would now be an error. I'll check each method for that.

Other files use the same newer constructs and need the same rewrite. I should probably also check whether anything else here uses newer features, such as interpolated strings, expression-bodied members or out variables, and set the project's language version so the build fails early if these constructs come back.

Tests should pin down the exact output for each transaction type: request strings for SDO upload, SDO download, NMT and PDO, and response strings for upload, download, PDO and EMCY, including the error attribute. For parsing, a test should confirm that the data response is set on SDO upload and PDO infos and left alone on the other types. Ideally the suite also builds under the restricted language version.